The checkbox handling on this screen is cluttered with casts that add nothing. Nearly every read or write of a checkbox's checked state (the paper and mail options, the person and business toggles for names and occupants, the base-address option, and the reset that clears them) wraps the control in an explicit cast before touching Checked. This makes simple logic hard to read and produces redundant-cast warnings. The wanted outcome is the same code without the needless casts, with unchanged behaviour: every box ticks, clears and updates the view model exactly as it does today.

Today each handler reaches a checkbox's state through an explicit cast to CompoundButton: the reset path clears not_mail, paper, chk_nbusiness and chk_nperson this way, the paper and chk_wda handlers read Checked through the cast to set ViewModel.IsPaper or ViewModel.ShowBaseAddress, and the person/business and occupant handlers both test and clear chk_nbusiness, chk_nperson, chk_Occperson and chk_Occbusiness through it. The fields are probably declared as CheckBox or some other CompoundButton subclass, so the cast is only an upcast to a type the field already is. I'll confirm the declared types first. If any field were a plain View, removing the cast would not compile, and that would tell me the cast is doing real work.

The cast does not change which property runs. Checked is defined on CompoundButton and inherited, so reading or assigning it through the field's own type calls the same setter and raises the same checked-change events. The one case where dropping an upcast could change behaviour is a subclass that hides Checked with its own member. Then the cast would select the base member and removing it would select the hiding one. I need to check that no custom control type is used for these fields. Assuming plain CheckBox, removing the cast is the right fix. Wrapping these accesses in a helper or changing the field types would touch more code for no gain.

The same cleanup belongs in the related screens and adapters, where the same pattern appears. There are FindViewById<T> results re-cast to T, short.MinValue cast to short, Convert.ToInt16 results cast back to Int16, int picker values cast to int, and a string boxed to object before ToString. All of these are identity or upcast conversions. I'll leave the casts on timePicker1.CurrentHour and CurrentMinute alone, because those may not already be int. I'll also keep the stray double semicolon after not_mail.Checked = false untouched, so this stays a cast-only change and no logic is rewritten in passing.

Testing should pin down that behaviour is identical. The project must build without the redundant-cast warnings at these sites. On the device, I'll clear the form and see that the paper, mail, person and business boxes all end unchecked. Ticking paper or chk_wda should set IsPaper to 1 as before, and ShowBaseAddress should still come out as "1" or "0". Each person/business handler should still clear its partner box, and the occupant pair should still show or hide txt_occufname as it does now.